The tracker console's workflow commands no longer work with the platform. Its Workflow operations now take and return the configuration as JSON text, so reading a target's workflow gives the console nothing to work with. Setting a configuration sends a dictionary the platform no longer accepts, and listing workflow states fails because the result is not in the form the console expects. The console should again read, edit, dump and set workflow configurations and list states, with the same behaviour as before.

Today `SetConfiguration` is called with the `workflowInfo` dictionary as it is. The reply of `GetConfiguration` is cast with `as IDictionary<string, object>`, so if it now comes back as a JSON string, `CachedWorkflow` quietly becomes null. `ListWorkflowsStates` casts the reply of `ListStates` to `IEnumerable<IDictionary<string, object>>`. A list built as a sequence of objects probably does not match that cast even when each item is a dictionary, so `states` is null and the `foreach` throws.

On the write side, `ClientJsonSerializer.ToJson(workflowInfo)` serialises the configuration the same way the platform's clients do. On the read side, I parse the string with `JToken.Parse` and convert it back into plain dictionaries and lists. Keeping `CachedWorkflow` as a JToken would mean changing every place that indexes into it and every `as IEnumerable<object>` cast. A small recursive helper, `ToPlain`, does the conversion: a `JObject` becomes a `Dictionary<string, object>`, a `JArray` becomes a `List<object>`, and anything else becomes the value of its `JValue`. That keeps the existing consumers working.

There are edge cases. JSON null becomes a plain null. Numbers come back as `long` or `double` and not as whatever type the platform used before, so any code that casts numbers strictly still needs a look. The `(JValue)` cast would throw on other token kinds, but parsed JSON should only produce these three. For states, I cast the sequence to `IEnumerable<object>` and then `Cast<IDictionary<string, object>>()` each item. A test should check that a configuration set from the console comes back from `GetWorkflow` with the same keys and nested lists, and that listing states prints each name with its prototypes.